The longitudinal reinforcement code is inconsistent about what it calls each layer position. The recognizers and the bar-position calculator each use their own names for the top, bottom, left, right and side layers: "middle", "in the middle of the section", "side mid", "top layer" and so on. The same goes for the circular cross-section type. As a result they no longer agree with the shared position enum, and the code does not build. I want every place to use one agreed set of position names. Rectangular and circular sections should then keep placing and comparing bars exactly as before.

The position calculator decides how to lay out each longitudinal layer from its `XEP_eLayerPosition`. In the main loop, a layer marked as the middle one becomes two vertical lines through `CalculateTwoPositionsLines`, and every other layer becomes one horizontal line. `CalculateTwoPositionsLines` asks `CalculateLayerOrigin` for a middle-left and a middle-right origin. The deviation code gives those two origins the stirrup rounding at the top rather than half the adjacent top bar. `CalculateBarsOffset` spreads left and right lines over `numOfBarsWithOffsets`, but it spreads the middle layer over `numOfBars + 1` gaps. The inner-height calculation drops the bar diameter for the middle layer and subtracts twice the rounding instead.

The trouble is naming, not geometry. Each file spells the same concept differently. This file uses `eMiddle`, `eMiddleLeft` and `eMiddleRight`. The rectangular side-layer recognizer uses `SideMid`, `Top` and `Bottom`. The circular recognizer uses `eInTheMiddleOfTheSection` and `eCircular`. The layout comparer uses `eTopOfTheSection` and similar names, and the distance code uses `eTopLayer` and `eBottomLayer`. They can't all match one enum. The fix is to settle on `eTop`, `eBottom`, `eLeft`, `eRight` and `eSide`, plus `eCircle` for the cross-section type, and use them everywhere.

I prefer one canonical set over adding alias members to the enum. Aliases would compile, but they would keep several names for one value alive. They would also make the switches in `CalculateLayerOrigin` and `CalculateBarsOffset` harder to read, because two labels could look like different cases. In this file the change is purely mechanical: `eMiddle` becomes `eSide`, and `eMiddleLeft`/`eMiddleRight` become `eLeft`/`eRight`. The arithmetic and the branch structure stay as they are. The comments still speak of "middle layers", and that is fine, since they describe the geometry.

One thing needs care. After the rename, the circular recognizer tags every ring layer `eSide`, which is the same value the rectangular calculator treats as the side layer that splits into two vertical lines. This calculator works on `XEP_Rectangle`, so circular layers probably never reach it. Still, I should check that nothing routes a circular layout through it. I also need to keep the difference between the side layer and the left/right lines clear. `eSide` is the layer value the recognizer produces. `eLeft` and `eRight` exist here only as internal arguments for computing the two origins. The layout comparer checks `eLeft` and `eSide` but not `eRight`. That was already so under the old names, and I'm leaving it alone.

The enum definition itself has to carry the new member names, and any other switch or comparison on layer position or cross-section type has to be updated with it. That includes the distance calculations that look for the adjacent top and bottom layers with `Distance == 0`. Serialization or UI mappings that depend on member names also need a look. If stored values rely on the numeric order, the renamed members must keep their underlying values.

A test should build a rectangular section with top, bottom and side layers and check the resulting points. The side layer of n bars should give n points on each vertical line, with the ends excluded and the spacing based on n + 1 gaps over the reduced inner height. The top and bottom layers should be unchanged. The comparer should still treat matching layouts as equal and report detailing mismatches at each position. A circular layout should come out as `eCircle` with its layers at `eSide`.